The rendering engine sources carry many using directives and aliases that nothing references, and some of them point at namespaces that may no longer exist. This clutters the files, risks build failures and ambiguity, and hides real dependencies. Unused imports should go without changing behavior.

This file, in ElvaRo.RenderingEngine9, imports ElvaRo.RenderingEngine.Splash and declares aliases for SharpDX.Direct3D9 types: BlendMode, BlendOperation, FillMode, Line, PresentFlags, Resource and ResourceUsage. The file already imports SharpDX.Direct3D9 as a whole. The aliases were probably added to resolve name clashes that the Splash import or other namespaces once caused. Nothing in this file seems to need them now, so I drop them along with the Splash import. I keep the Matrix, RectangleF and Viewport aliases, because RectangleF still resolves a real ambiguity between SharpDX and System.Drawing, and Viewport maps to SharpDX.ViewportF.

The risk is that a type then resolves to a different namespace, or becomes ambiguous, once an alias disappears. The other D3D9 files go through the same cleanup, dropping Device, Effect, Surface and Texture aliases, so each one needs the same check. PointShapeData also switches Shape, GradientFillPoint and Direction to ElvaRo.RenderingDefinitions, and any code that depends on those types needs a look too. A clean build with no new warnings is the real test, plus an unchanged rendering smoke run of the DX9 path.